The core-services test suite shows that GetServices faults when it is called with a bad session, but nothing checks that the read-only lookups return data that is really stored. A broken query or mapping in the services list, default language, user detail, org/unit/profile tree, additional-property lookups (profile, default and user) or the right default could slip through unnoticed. I want one end-to-end test that seeds known rows for a fresh user, logs in, and confirms each lookup returns exactly those values. That way regressions in these common calls get caught.

Right now the test class around GetServices only covers the failure path. The test just above asserts that a FaultException is thrown for a request built from a login. No test confirms that the same calls, given a valid session, return what is in the database. The lookups on IGDService are used all the time by clients, and they are exactly where a renamed column or a wrong join would quietly return empty or wrong data.

I'll write one Fact that covers the happy path for several lookups together rather than one test per method. Every one of them needs the same setup: a fresh user from NewUser, a session token from Login, and a few seeded rows. Splitting them would mean repeating that setup many times against a shared database. I'll take a random service window id in the 100000000–900000000 range so it doesn't collide with other runs. For the group ids I'll reuse the user id, since NewUser already gives a unique string, and that keeps the ExtGroups, ExtItems, PrfAddProps, UsrAddProps and UsrRgtItems rows isolated per run.

I'll seed the data through CoreServicesSite.Exec against EService.Jalrevik with parameterised inserts. The rows are a UsrSvcWndDefinition with description "Inbox" and its UsrSvcWnds link under the same O/U/P ids the fault test uses, plus an ExtGroups and ExtItems default of "blue". The profile override is "red", the user override is "green", and there is a right default of "1". I'm giving each layer a different colour on purpose. If AddPropPrfGetOne, AddPropDefGetOne and AddPropUsrGetOne all returned the same value, a lookup reading the wrong table would still pass. Distinct values make each assertion point at its own source.

Some of the expectations depend on what NewUser already creates. GetDefaultLanguage should come back "Spanish", UsrGetOneUser should give first name "Ana", and GetOrgUoProf should return exactly one organization "O"+user with one unit and one profile szPrf. I'm inferring these from the naming convention the fault test already uses. I still need to check NewUser's body before relying on them. If NewUser doesn't insert the org/unit/profile chain or the language, I'll have to seed those rows here as well.

Edge cases: Assert.Single on Servicios and on the org tree assumes the new user sees nothing else. That holds as long as the ids are unique per run, which they are. The service order value 2 doesn't matter with a single row. The UsrAddProps insert binds @p0 twice, for UsrId and GrpId. I need to confirm Exec's parameter binding allows a repeated name. Inserted rows are never cleaned up, but the earlier tests probably work the same way, and the random and unique ids keep reruns safe.

No production code changes; this is purely a test. What it should pin down is that each lookup maps the right column into the right response property. That means the service Id and Description, LanguageId, UsrFirstName, the nested Organization.Id and Profile.Id, AddPropValue, DefaultAddPropValue and RightDefaultValue. Together these cover both the query and the contract shape.